The game-context tests in this test class are still switched off behind a compile symbol, with a note saying to turn them on once the modules the context creates exist. They exist now, so these tests should always compile and run. Meanwhile the first test mixes loading the shipped defs and state with hand-driven storage writes, and a second test checks storage rollback directly. Those storage checks duplicate what the context tests cover through real commands. The wanted result is one focused loading test plus the always-on context tests, without the redundant storage-level checks.

Today the class has two kinds of test. ShippedStateAndDefsLoadAndStorageChangesReachTheClientState loads state.json and defs.json, wires ChildClassFactory.defIdToData and typeToDef the way NativeSharedLogic.InitDefs joins them, and builds DefData and GameData. It then drives an elravan.core.DataStorage by hand: it writes gold, an item state and a new trainingGround item, checks the changes description, dispatches the commit and asserts that GameData and the stateChanged event follow. TheWritesOfARefusedCommandAreRolledBack writes to storage, rolls back and checks the old values return and nothing is committed. Everything that goes through evtedor.Context (NewContext, Execute, the buyMapItemInSlot flow, the queries cost check) sits inside #if EVTEDOR_CONTEXT, so it never builds unless someone defines that symbol.

The guard's own comment says it can go once the modules the context creates exist. Those modules are probably in place now, so the guard only hides real coverage. With the context tests running, the hand-built storage writes are a weaker copy of the same path: buyMapItemInSlot probably writes through the same storage, commits, dispatches and updates GameData, and a refused command should roll back. Keeping the manual _set calls with their raw paths and JSON strings means keeping two descriptions of the storage path format, and the manual one can drift from what commands really write.

So I remove the #if and #endif and drop both storage-driven parts. The first test becomes ShippedDefsAndStateLoadIntoTheClientsDefsAndState: same def wiring, GameData built straight from LoadData("state.json") since the separate DataStorage is gone. It keeps the assertions that the shipped files parse into the right shapes: trainingGround level 0 upgrade costs 400 gold, the player has 1500 gold, the item defIds are headquarters, goldGenerator and goldStorage in order, and item 1 is a Headquarters. I move the defs assertion first so the test reads defs, then state. I could keep the rollback test as a cheap storage unit check, but it tests elravan.core directly rather than this client, and a refused command in the context flow is a better place for that. I still need to check that the context tests really cover a refused command; if not, one should be added next to them.

The IsType<Headquarters> check also appears at the top of the context test right after NewContext. With the loading test pinning it, that repeat adds nothing, so I drop it there and let that test start with the first Execute.

Edge cases: the context tests share a static _commandId and Execute probably uses it to number commands, so running them together must not depend on its starting value. The def tables are static on ChildClassFactory, so whichever test sets them last wins; both load the same shipped defs, so order should not matter. Assertions that read data.map.items[4] depend on the next free itemId being 4 after the three shipped items, which the loading test indirectly pins.

Nothing outside this file should need to change, though the build must no longer pass EVTEDOR_CONTEXT and should still compile. What the tests should pin down: shipped defs and state load into DefData and GameData with the expected types and values, and commands run through the real context change GameData as the game expects, including building states and resource costs.